The convertible-bond T0 auto-arbitrage tool restores its on/off switch (IsUsed) from saved configuration when it loads. That can leave automatic trading running in a new session without anyone turning it on, which is risky for an order-placing tool, so the switch should not carry over the way it does today. Separately, the Handicap price-level values use "Sale" where "Sell" is meant, and that naming is being corrected across the project. The tool should also be easy to split across more than one source file.

When the view model builds its ConvertibleAutoArbitrageT0Parameter, it reads every field through ConfigHelper.Read with a module name, a key and a default. IsUsed is read the same way as the numeric settings, defaulting to false, so whatever was last saved comes back as is. For the premium rates, entrust amount and close types that is what I want. For the enable flag it is not: a tool that places orders on its own should not switch itself on just because it was on last time. My plan is to call the ConfigHelper.Read overload that takes an extra boolean and pass false for IsUsed. I still need to check in ConfigHelper what that flag does, and confirm that with false the flag really starts at false. The other reads stay as they are, so prices and amounts are still remembered between sessions. I prefer this to hard-coding IsUsed to false because the key is still read and written through the same helper as every other setting.

The Handicap defaults for BondHandicap and StockHandicap move from Sale1 to the renamed member for sell level one. The enum is being renamed elsewhere, so this file has to follow or it will not compile. If the enum is stored in config by name, saved "Sale1" values will probably no longer parse. I need to check how ConfigHelper handles an unknown name: ideally it falls back to the default, otherwise it may throw. I also need to search for any other Sale references.

Making the class partial lets related logic live in a second file without growing this one. The MEF attributes stay on this declaration, so export behaviour is unchanged. A test should check that a saved IsUsed of true does not come back as true after reloading, that the other saved values still reload, and that an old Handicap value either loads or falls back cleanly.